The host can be handed a tool and parameters that the tool's own validation rejects. Example: ETCalculateArea given a polyline shapefile when it accepts only polygons. Nothing yet shows that the host reports the error and leaves the input alone in that case. A run that validation has rejected should return an error message and never change the data. A test should prove this, so a regression cannot quietly write fields into a user's shapefile.

The factory tests already check one failing path. There, the host returns exactly one message, that message is an error, and no output file appears. Those checks cover a failure before anything is written. I want a case where the parameters reach the tool's Validate and it flags them with an error. ETCalculateArea fits. The test comment notes it is always licensed, so a licence problem cannot be what stops it. It takes polygons only, so a polyline shapefile should be refused.

I build the input in a temp path with NetTopologySuite's Shapefile writer. It holds one two-point line and a single NAME attribute. I call Host.RunTool with the input, two empty strings and "AREA". I assert the first message is an error. I also read the shapefile back and check its attribute names are still only NAME. If the tool had run, it would probably have added an area field, so that is the observable sign that the host skipped execution. I don't pin the message count or its text, since Validate may report more than one problem. This needs new imports for the NetTopologySuite features, geometries and Esri IO namespaces.